The parameter of PlayerManager.PlayerPosition is named `position`, but the method adds it to the car's current x as a horizontal offset. That name reads like an absolute coordinate and misleads callers. The parameter and the comment that explains the overshoot should say it is a step.

PlayerPosition adds its argument to rb2d.position.x, and only when x is already within [PlayerMaxLeft, PlayerMaxRight]. It then clamps x back into range. The doc comment already calls the argument a step and explains the overshoot of up to one step. The parameter name `position` contradicts that and suggests the caller passes a target x. Renaming it to `step` makes the signature match the behaviour and the docs. The inline example (x = 4.0, step = 0.5 gives 4.5, clamped to 4.2) should use the same word.

This is a pure rename, so the behaviour, the order of the checks and the clamping all stay the same. Positional call sites compile unchanged. If any caller uses C# named arguments (position: …), it would break, so I still need to search for those. UnityEvent bindings in the inspector go by method name, so they are probably unaffected. A test would only need to confirm that the existing clamp results are unchanged.